The transfer function measurement's stimulus is the generic square generator, which offers waveforms that make no sense for this measurement and has no output sample rate of its own. The stimulus should offer only noise or a waveform file and carry its own analog output sample rate.

Today TransferFunctionContext is a MeasurementContextKind over SquareGeneratorKind, so the measurement's stimulus is the full square generator. That kind exposes every generator type, while a transfer function needs only broadband noise (white or pink) or a file. It also has no analog output sample rate tied to this measurement. The bench mode needs the same restricted stimulus too, so I want one kind that both places can reuse rather than context-specific rules.

I will derive TransferFunctionGeneratorKind from SquareGeneratorKind. It passes the allowed types, Noise and File, with Noise as the default, and adds AnalogOutputSampleRate defaulting to 192000 Hz. The context then uses it as its generator type argument and constructs it in place of SquareGeneratorKind. Subclassing keeps the existing noise-shape settings and any code typed against SquareGeneratorKind working. Code that reads the context's generator, and the transfer function's upgrade of saved state, still needs a look to confirm stored values map cleanly. A test should check that a new context's generator defaults to Noise, lists only Noise and File, and reports 192 kHz.